The settings control's modifier combo box handlers are named ComboBoxModifier1MouseEnter and ComboBoxModifier2MouseEnter, but they are wired to the keyboard-and-mouse Enter (focus) event, not MouseEnter. The misleading names make the hotkey logic harder to follow. Wanted: handler names that match the event they handle, with behaviour unchanged.

In the designer code, cbModifier1.Enter and cbModifier2.Enter are subscribed to handlers whose names end in MouseEnter. In the code-behind, ComboBoxModifier1MouseEnter rebuilds cbModifier1's items based on cbModifier2's selection, so that both boxes cannot hold the same modifier. It runs on focus, whether by tab or by click, so the name misdescribes when it fires. I am renaming both handlers to ComboBoxModifier1Enter and ComboBoxModifier2Enter. I am not switching the subscription to MouseEnter, because rebuilding the list on hover would be wrong and would miss keyboard focus.

The rename has to land in the code-behind and the designer file together, or the build breaks. I still need to check that no other place, such as a resource or another subscription, refers to the old names. I am also cleaning up some nearby names, for example saveNow becomes savedItem. No test is needed for behaviour. A build plus a quick check that tabbing into each box still filters out the other box's modifier is enough.